With abbreviation expansion turned on, speaking crashes or fails when there is no Communicator user folder yet, or when Pronunciations.txt holds blank lines, comment-like notes or a repeated key. Speech should still work: text with nothing to expand is spoken unchanged, and bad lines are ignored.

Right now ExpandAbbreviations calls Directory.GetDirectories on _pathToUser and takes paths[0] straight away. If the users directory does not exist, GetDirectories throws. If it exists but is empty, indexing paths[0] fails. The pronunciations file is then turned into a dictionary using x.Split('=')[1], so any line without "=" (an empty line, or a free-text note) breaks the parse. ToDictionary also throws on a key that appears twice, such as "asap" written in two places.

I'll check whether the directory exists and return early when there are no user folders, since there is nothing to expand. In the parse I'll keep only lines containing "=", group them by the trimmed key, and take the first entry of each group. That way the first definition wins, rather than failing or letting a later line overwrite it. The test should pin both cases: run once with no user folder and expect "Come ASAP please" spoken verbatim, then write a file with a blank line, a bare "note" line and a second "asap = right now", and expect "as soon as possible" to be used.